The away-message page shows a "not signed in" notice whenever it loads without an active account. If the page is loaded again, notices pile up in the content panel. Each load should show at most one notice. A stale notice should not linger on screen.

AwayMessagePage_Loaded runs each time the page raises Loaded. That can happen more than once, for instance when the page is navigated to again. When the user isn't signed in, or the active account has no name, the handler builds a fresh TextBlock, docks it to the top and adds it to ContentPanel.Children. It never removes the previous one, so every repeat load while signed out stacks another notice. The notice from an earlier load also stays put, even after a later load takes the signed-in branch.

I'll keep a reference to the notice in a field. At the start of each load, if that field is set, I remove the old TextBlock from ContentPanel before deciding what to show. Remove is a no-op if the element is already gone. I considered scanning the panel's children for a TextBlock instead, but that could pick up unrelated elements.

The handler also hides the body when signed out. I still need to check whether the else branch shows the body again. A test should load the page twice while signed out and expect exactly one notice. It should then load the page signed in and expect no notice.